Every daily mission asks for a random count, even the first mission of each type. Each type has an easier first-time target defined, such as 5 level-ups for EndLevelUp, but the player never sees it because the random roll always replaces it. New players get the harder rolled range from their first day, which defeats the gentle introduction these values are meant to give. The first mission of a type should ask for its first-time count. Later missions of that type should keep rolling in their usual ranges. The doc comment should describe this.

GetMissionNeedCount has one branch per MissionType. Each branch calls CheckIsFirstMission(type) and sets returnValue to a fixed first-time number when that returns true. The next statement then assigns the random roll with nothing guarding it, so the first-time number is always overwritten. The method's own doc comment admits this: only the side effect of the flag check survives. For EndLevelUp the result is always 9 + Random.Range(0, 12). Unity's integer Random.Range excludes its upper bound, so that gives 9 to 20 and never 5.

The fix is to make the roll the else case of the first-mission check in every branch. The first mission of a type then gets the first-time number and later missions get the roll. I could instead delete the first-time numbers so the code matches what it does today. But those values are deliberate, and for several types they are easier than the rolled range: 5 against 8–15 for TimeDestroyEnemy, 30 against 45–60 for EndTimeLive, 1000 against 2000–3000 for AllRunWayTotle. Keeping them restores the intended onboarding. A lookup table would be tidier, but I'll keep the if/else chain so the change stays small and is easy to check branch by branch.

CheckIsFirstMission still has to be called exactly once per request, as it is now. According to the comment it has a flag side effect, probably marking the type as no longer first. If I reordered the code so the check were skipped, or ran twice, the first-time count would either repeat or never appear. Putting the roll in an else keeps one call per branch. For some types the change makes little or no difference: AllTimeNoHit's first value of 30 and EndScore's 2000 equal the low end of their rolls. EndFirst and TimeFirst first-time values of 1 are also within their rolled range. Types not listed still fall through with whatever returnValue starts as, and I'm leaving that alone. I'll rewrite the doc comment to say that the first mission of a type asks the first-time value and later ones roll, using EndLevelUp as the example: 5 first, then 9 to 20.

Whatever reads this count, such as the mission UI or the saved mission state, needs no change as far as I can tell. It just receives smaller numbers on first missions. Still, I should check whether any saved state already assumes a first mission was handed out.

The test should start from a fresh world where no mission of any type has been given. Calling GetMissionNeedCount for EndLevelUp the first time must return exactly 5. A second call must land between 9 and 20 inclusive. That second call also shows the first-mission flag was consumed by the first call and that the rolled bounds are unchanged.